Several spots in the Survival controllers use throwaway names like `f`, `obj` and `b` for locals, parameters and lambda arguments. That makes the starting-raft setup and the tutorial barrier hard to follow without tracing every use. I want these renamed to say what they hold: the thatch foundation construction, the instantiated barrier, and the paused flag. Behavior must stay exactly the same. This is a readability cleanup only.

In this controller, `CreateThatchFoundation` takes a `Construction` named `f`. It uses it as the section's `Element` via `f.Uid` and passes it as the second argument to `_builder.Create`. `CreateStartingRaft` looks up "ThatchFoundation" into a local also called `f` and passes it through the nested 3x3 loop. `BuildBarrier` instantiates the "ColliderBarrier" prefab into `obj`. The `_stepDone` closure captures `obj`, null-checks it and destroys it before calling `TutorialOnDone`. None of these names tells a reader what the value is. That matters most in the closure, where the null check exists because the barrier may already be gone with its scene.

My plan is a pure rename: `f` becomes `foundation` in both methods and `obj` becomes `barrier`. I'm keeping the structure as it is, including the grid math of 15 plus twice the index, the `Air.Ground` orientation, and when `_builder.Load` is called. Extracting helpers or reshaping the closure would mix behavior changes into what should be a safe cleanup. The closure must still capture the same local, so renaming it everywhere inside the lambda keeps the capture semantics the same.

The same vague naming turns up in a sibling controller. There the `_onPause` lambda argument `b` becomes `paused`, and the `string obj` parameters of `OnUseSpecial`, `OnGetSpecial` and `OnTestSpawn` become `uid`. I'll do those alongside for consistency. There's no new logic to test. The checks are that the project compiles, the starting raft still lays nine foundations at the same grid cells, and completing the tutorial step still destroys the barrier.